When a room plays a second dance, or keeps changing while the player is inside a dance, the game goes wrong. Room notices that arrive during the dance are lost, so the waiting room comes back stale, with the wrong song, members or players. The play room from the last dance also lingers, so the next round does not start cleanly. Returning from a dance should show the room as it is now.

Right now OnRoomNotify does nothing with a notice unless GameLoop.t() is set and the notice is for the current room. While the player is in the play room, a notice for their own room probably gets dropped or applied at the wrong time. GameLoop.Back then rebuilds the waiting room from what it last knew. The play room's level and HUD are only hidden, and RoomJoiner treats a built room as joined, so the next dance reuses old state instead of beginning the way the first one did. I want a clean leave. RoomJoiner records the root objects its level built and can destroy them, and it forgets the joiner so a later join builds again. PlayRoomWorld remembers its sceneId and gains Leave, which also unloads the play room controller.

On the waiting-room side, any notice for the current room that arrives while PlayRoomWorld.Current() is non-null is stored, and only the last one is kept. A new Back replays it through OnRoomNotify, which GameLoop.Back calls after leaving the play room. I replay just the latest notice because each notice describes the whole room as it is, so earlier ones add nothing. There is an edge case. If a new dance starts while the score list is still showing, OnDanceStart leaves the old play room first. ShowScores must then notice that the current world changed and must not call GameLoop.Back. A test should cover two cases. First, a notice that arrives mid-dance should show up in the waiting room after the return. Second, a back-to-back dance should leave the previous room, rebuild the level, and never bounce the player to the waiting room.